In the book presenter, switching to the 3D mode shows nothing: the presenter content is never set, so the 3D view of a book never appears. Selecting a book in the library list also has no effect on the 3D view. The 3D mode should show the 3D view. The book selected first in the list should appear in that view, so that users can see the chosen book in 3D.

Today BookViewModel's BookPresenterView setter only stores the mode and raises a change notice. Nothing ever assigns Presenter, so whatever the presenter area binds to stays empty whichever mode is picked. The view model also has no idea of a selected book. I will import Book3DViewModel through an importing constructor. Then the BookPresenterView setter sets Presenter to book3D.View for Book3D, and to null otherwise. I deliberately do not guard with an equality check, so setting the same mode again still re-shows that mode's view, and the doc comment says so. Other modes presumably get their views elsewhere later. For now they fall back to null.

I am also adding a SelectedBook property. It uses SetProperty and pushes the value on to book3D.SelectedBook only when it actually changes, and a null selection passes through as well. Book3DView listens for that property to redraw the title and cover. Something has to set BookViewModel.SelectedBook from the list, probably through the shell's SelectionChangedCommand taking the first item, and that path still needs a look. A test should check that Book3D yields book3D.View and other modes yield null. It should also check that a new selection reaches book3D and a repeated one does not re-raise.